Two bugs in the OneClickCare view model. When items are removed from the underlying collection, the matching command wrappers stay in the bound list, leaving stale entries. Also, the "operation in progress" guard drops before a user-started check actually finishes, so overlapping checks can start.

The removal loop picks each old item whose TaskId appears in the wrapper list, but then calls CreateNewOCCItemWithCommand(olditem) and passes that brand-new wrapper to list.Remove. A fresh object is probably never equal to what sits in the list, so nothing gets removed. The fix is to take the existing OCCItemWithCommand instances straight from the list by TaskId. I materialize the results with ToList() before removing, because removing from list while the query is still enumerating it would throw. Null oldItems on a plain Add must still leave the list unchanged, and I need to check that this still holds.

After BeginOneClickCare, _operationInProgress is reset right away, even though the call only starts the check. I drop that reset so the flag stays set until the check completes. UpdateCompletedOperation is meant to clear it, and I need to confirm that it really does on every completion path, including errors, or the flag stays stuck. Tests should cover two things. A Remove notification must take out the matching wrapper. A second user-triggered check must be blocked until completion.